Every page that clears its detail blade when nothing is selected passes empty collections just to reset sections and actions. That is noisy, and it may become ambiguous for the compiler. Clearing should read as a plain "show nothing" call, and the Reverse action should keep compiling cleanly.

When Selected is null, SendPaymentsPage calls _frame.ShowSections([]) and _frame.ShowActions([]). The empty collection expression only states "nothing". It also depends on the compiler choosing one target type. The frame probably accepts more than one action shape: ContactsPage passes Array.Empty<(string, string, bool)>() to ShowActions. So an untyped [] is likely to become ambiguous, or to read as ambiguous, once the frame's signatures allow a no-argument call. I want the empty case to be a bare ShowSections() and ShowActions(). The frame side needs a look to confirm that those calls resolve to an empty set.

The same target typing affects the populated branch. The Reverse action is built with target-typed new(ReverseCommand, "Reverse", …) inside a collection expression. With several overloads the element type can't be inferred, so I spell it as new BladeAction(...). The arguments stay the same: enabled when payment.IsReversed is false, the reason from SettlementText.AlreadyReversed, and the ArrowUndo glyph.

The same edit is needed in ReceivePaymentsPage, OffsetsPage, JournalPage, RatesPage, ChartOfAccountsPage, OrganizationsPage, BillsPage, ChargeCodesPage and ContactsPage. ContactsPage keeps its tuple-typed call to ShowActions. A test should check that clearing the selection leaves no sections or actions from the previous row. It should also check that the Reverse action is disabled for a payment that is already reversed.